The debug/monitor window no longer builds because it refers to enum members that the enum types do not define. This covers the device type, help topic IDs, data item types and subtypes, chart types and block types. The same drift appears in the main form and chart-handling code. I want the monitor window to use the enum names the types actually define, with no change in behaviour. That means the same simulator detection, help topics, right-click menus, zero values, window titles and system-flag loading. The whole application needs to compile and run again.

The monitor window reads several enums in many places. It uses `_Host.NanoLC.Device` against a simulator device value to set `_SimulatorEnabled`. The F1 handler picks a help ID from that flag. The grid context menu switches on `_GridContextDIType` to choose between turn on/off, force, set value, accumulator and preset items. The set-value and zero helpers switch on `DISubTypes` to choose a default string. The title logic switches on `ChartTypes` and checks `BlockTypes`. The system-flags tab loads from the control-type data item view. Each of these refers to a member name the enum types don't have, such as `DITypes.NONE`, `LOGIC` and `DATA`, `ChartTypes.FlowChart` and `Ladder`, `HelpID.RunSimulator`, and `NanoDeviceTypes.Simulator`. So nothing compiles.

I'm changing the references, not the enums. Renaming the enum members to match this file would break every other caller that already uses the defined names. The callers also disagree among themselves: elsewhere the ladder chart type is written both `Ladder` and `LadderDiagram`. The defined names are the only fixed point. I'll align each reference by meaning. The mapping is `NONE`→`DINULL`, `LOGIC`→`DIFLAG`, `CONTROL`→`DISYSFLAG`, `INPUT`→`DIINPUT`, `DATA`→`DIREGISTER`, `TIMER`→`DITMRCNTR`, `COUNTER`→`DIHSC` and `OUTPUT`→`DIOUTPUT`. For subtypes it is `DATE`→`Date`, `TIMEOFDAY`→`Time`, `TIMESTAMP`→`HrsMinSec` and `REAL`→`MSec`. The help IDs become `Dialog_Simulator` and `Dialog_Monitor`. The chart types become `Flowchart` and `LadderChart`, and `Branch` becomes `NoOp`.

A few of these mappings are judgement calls, and I want to check them against the enum definitions. Inside the timer/counter case, the comment says the accumulator of a timer must not be set. With the new names, `DITMRCNTR` is the one excluded, and `DIHSC` still gets "Set Accumulator". If `DITMRCNTR` actually covers counters too, counters lose that item, so I need to confirm what it holds. `REAL`→`MSec` keeps the "0.000" default, which fits a milliseconds value shown to three decimals. `Branch`→`NoOp` is the block type that makes the ladder title say no element is selected, and it should match whatever the ladder editor treats as a non-selectable element.

Some behaviour must stay exactly as it is. The mouse-down handler resets the saved row and type to the null type on every click, so a left click or header click leaves the menu empty. System-flag rows are cleared back to that null type. The menu builder still resets the saved state at the end. The system-flags loop still starts at `_Project.FirstSystemFlagIndex`, runs while `j < diView.Count`, and pulls each item with the same type used to build the view. Its comment says the index must line up with the CONTROL view, so the type passed to `GetDataItemView` and `GetDataItem` has to be the same member in both calls.

The same kind of drift exists in other files. The new-ladder-chart command uses `ChartTypes.Ladder`. The add-chart helpers use `LadderDiagram` and `FlowChart`. The close/save paths use `ChangeTypes.DesignerChanges`, `CloseOptions` values such as `CloseProject`, `Done` and `Save`, and `CreationMode.Converted`/`Edit`. The help lookup uses `Editor_*` IDs, and module config uses `ModuleTypes.Communication`. These all need the same treatment, with extra care where the meaning matters. One case is the create mode for an opened file. Another is which creation modes count as having no file path yet.

For testing, a clean build is the first check. Beyond that, the menu should show on/off plus force for flags and system flags, force only for inputs, and value items for registers. It should show nothing for outputs, and the accumulator item should appear only for the intended counter type. Zero value should give "1/1/2000", "00:00:00" or "0.000" for the right subtypes. F1 should open the simulator or monitor topic depending on the device. The title should read correctly for a flowchart and for a ladder chart with no element selected. The system-flags tab should list the same flags as before.